Filling in the CIOT details crashes with a null reference when the contracting party code is missing, zero or unknown. This is because no entity is found, and the whole operation fails. It should instead finish normally, leaving the contracting party's name and CPF/CNPJ empty.

Right now the method calls ObterEntidade with ciotDto.CodigoContratante ?? 0. The comment above that call says a code of zero or less, or an unknown entity, makes it return null. The next two lines then read entidade.Nome and entidade.NumeroCPFCNPJSemFormatacao without a check, so any CIOT without a valid contracting party throws a NullReferenceException. I could return early or raise a clearer error, but the user-name lookups that follow still have to run, and the DTO should stay usable. So I'll use null-conditional access with a fallback to string.Empty for DescricaoContratante and CpfCnpjContratante. Empty is a better fallback than null for display fields, and it also keeps the case where an entity does exist but its Nome or CPF/CNPJ is null from spreading nulls.

Callers that check these fields for null probably need a quick look to make sure empty strings work the same way for them. Tests should cover a null CodigoContratante, zero, a negative code and an unknown code. In each case both fields should come back as empty strings and the user names should still be filled in. A known entity should still populate both fields unchanged.